When I switch language on the start menu, the story buttons keep the locked and unlocked states of the old language. A story that the new language has not unlocked yet still shows as open and can be played. After a language switch, story locks should follow the newly selected language.

When a language button is tapped, the handler clears `_startMenu.dynamicContentLoaderChain` and then waits until `session.dynamicContentData.HasContent()` is true before it updates the dynamic content button. Nothing in that chain refreshes the story buttons. Their lock state probably comes from the per-language unlock dates in the dynamic content data, so it stays as the previous language set it. The existing chain is also unsuitable for the refresh. It waits on a loaded texture, so for a language with no image it never moves past that wait. Putting a story-button refresh after it would leave the locks stale in exactly that case.

I will put two steps at the front of the chain instead. The first waits on `dynamicContentData.isLoaded`, and the second calls `_startMenu.UpdateLockedStoryButtons(_startMenu.session)`. After that the existing image wait continues as it does now. A test should boot with a language where everything is unlocked and then switch to one whose unlock date for story 2 lies in the future. It should check that the button becomes LOCKED and that tapping it opens no room.